Calling End on the call control when no conversation is set should do nothing. Today it fails with a null reference before the existing "no conversation" guard is reached, because the attended-transfer check reads the conversation's association first. End should be quietly skipped.

End first checks whether this.Conversation.Association.Type is AttendedTransferFrom, so that for the consult leg of an attended transfer it can try to cancel the transfer and leave the call up. That check dereferences Conversation with no guard. Further down there is already an "if (this.Conversation != null)" around the actual ending of the conversation. However, its own comment admits that it only runs after Association has been read. So a null Conversation throws at the transfer check, and the later guard never does its job.

The smallest fix is to short-circuit the transfer check on Conversation being non-null. With no conversation, the transfer branch is skipped, control reaches the existing null check, and nothing happens. I could return early at the top of End instead, but that might skip other work in the method, so I'll keep the existing structure. I'll reword the stale comment to state the intended behaviour. A test should call End with Conversation null and expect no exception and no end call. It should also keep the AttendedTransferFrom path covered. Association being null is not addressed here and probably still needs a look.